When I'm offline and save a value in one plant and then save another in a second plant, the first plant's cell should still show as held on the device. The concern is that the second plant's offline save could replace or clear the first plant's queued value, which would lose data nobody has synced yet. I want a test that guards this.

The test flow opens day 41, goes offline and saves Flow in the default operation's Daily Rounds sheet. It then switches the Operation picker to the second entry, opens South Daily, moves to the same date and saves Effluent Flow there. After that it switches back to Daily Rounds on that date. That sheet's cell should still carry the cloud_off marker. The risk is that pending offline saves are kept per device and not per plant. If so, the second save could overwrite or drop the first plant's pending entry, and the marker would vanish. I probably need to check how the offline queue is keyed before assuming it already behaves this way.

I am writing this as an end-to-end UI test rather than a unit test on the queue. The user-visible symptom is the marker disappearing after navigating between plants. I use the same date in both plants because the same date is the likeliest to clash. The test asserts the marker in South Daily as well, so a failure clearly points at the return trip to Daily Rounds.